The list of message sounds on the options screen shows wrong names whenever the sound files are not found under the exact "\Windows\" prefix the code expects, and the style list has the same weakness. It should show plain names like "Alarm", "Chime" and "Notify" wherever the files actually sit.

Two loops build display names from full file paths using string replacement. The style list removes sPath and ".css" from each path. The sound list removes the literal "\Windows\" and ".wav". If the returned paths use different separators, casing or a different root, as in a test setup that maps the device onto another folder, the prefix is not matched. The list then shows full paths and the options screen cannot offer "Chime" as a choice. Replace also strips every occurrence, so a name containing ".css" or ".wav" in the middle would be damaged.

Path.GetFileNameWithoutExtension does what both loops mean to do without relying on the folder prefix or the exact separator, so I use it in both. The sorting after each loop still applies. Tests should pin down that the sound list reads exactly "Alarm", "Chime", "Notify", that the style list reads "Sender and Time", "Sender Only", and that a chosen sound is stored as "\Windows\Chime.wav".